The approach-path test only ever flies the default Cessna 172, so nothing checks that larger aircraft get an approach suited to their type. A Boeing 747 flight should lay out its approach waypoints for an airliner (medium) type: 4000 m out and half of 2500 ft up. That needs a test so a regression is caught.

Today the test helper `Fly` always builds the mission with `MissionPlane.prefabName` set to "Cessna172". The approach test can therefore only confirm the light-aircraft path: the second GPS point eastwards at (6000, 533.4, 0), which is 5000 m on and half of 3500 ft up. The scene builder now gives each aircraft its name, group and price as the mission file has them, and the type of that group. So the 747 should probably reach `NewApproachingVector` as a medium type and get different distances. I want the test to fly that prefab and check.

I'll add a plane argument to `Fly` that defaults to "Cessna172". Every existing caller keeps its behaviour and nothing else in this test class needs touching. The new case reuses the Bayport to Northfield "09" setup. It takes the prefab name from `InAppManager.PREFAB_NAME_BOEING_747` rather than a literal string, so it follows the constant. It also sets the approach's `wayPointPrefab` and runs 10 frames, exactly as the Cessna case does. The assertion pins `lstGPSPoints[1]` at (5000, 381, 0): 4000 m past the runway end and 1250 ft (about 381 m) up. The default `Near` tolerance should cover that rounding.